The run analytics sent to Flurry at the end of a game contain wrong data in several places. Scores above 40 that fall on a multiple of five are put in the wrong bucket. A score between 65000 and 74999 is reported in the wrong range. One label for a very high score range has an extra digit. The "Accept Help" counts for the Map Wizard and the Quick Math Wizard are sent under each other's names. Flappy runs also log an extra "Each Run" finished event. The dashboards need to reflect what players actually did, so these reports should be correct.

The bucket formula above 40 is (_currentScore/5)*5+1 to (_currentScore/5)*5+5. That gives 47 → "46 - 50", which is right, but 45 → "46 - 50" and 50 → "51 - 55". The existing comment even claims 45 lands in "41 - 45", which the formula doesn't do. The buckets are 1-based ranges ending on multiples of five, so I need to subtract one before the integer division: ((_currentScore-1)/5)*5+1 to ((_currentScore-1)/5)*5+5. I'm not special-casing multiples of five; shifting by one keeps every bucket's upper bound inclusive. I'll update the comment so it shows (45-1)/5*5 = 40. A test should check 41, 45, 46 and 50, and the first value just above the threshold of 40.

In the larger score ladder, the branch that returns "50000 - 74999" is guarded by _CurrentScore < 65000. Anything from 65000 to 74999 falls through to the next branch. I'll raise the guard to 75000 so the condition matches the label. The label for the branch under 100000000 reads "75000000 - 999999999", with one digit too many, so it becomes "75000000 - 99999999". The other branches are worth a quick look for the same kind of label/guard mismatch, and a test at 64999, 65000, 74999 and 75000 would pin this down.

In the Maths stats, the Map Wizard event is sent the acceptHelpFromQuickMathWizard value and the Quick Math Wizard event is sent acceptHelpFromMapWizard, so I'll swap the arguments. In the flappy branch, the "Each Run" / "Type" / "Finished" event is probably logged elsewhere as well, which would double-count runs. I'll drop it here and keep the Distance and Score stats. It's worth checking where else "Each Run" is logged, to confirm every run still gets one event.